Three problems in the main panel need fixing. The ZY item guide suppresses the main window on the wrong level, 19, when it should be level 18. The "same week" check treats dates in different months or years as the same week whenever their week-of-month numbers match, so weekly state can wrongly carry over. And the panel's gold, level, AP and stamina change subscriptions are never released when the panel is destroyed, so they can outlive it.

ShowWindow skips showing the window on certain levels when a guide is pending. That means level 10 with HasZDItemsGuide and level 16 with HasChItemsGuide. For HasZYItemsGuide it checks level 19, but the ZY guide is tied to level 18, so I am changing that constant. The fix is only this number; the rest of the condition stays as it is. IsSameWeek compares getWeekNumInMonth of the two dates and nothing else. Any two dates in the same week of their own months count as equal, for example the first week of March and the first week of April. Rather than rewriting the week logic, I am requiring Year and Month to match before comparing week numbers. That is the smallest change that removes the false positives. It does mean a week that spans a month boundary is split into two, which seems consistent with a per-month week number. A test should check that dates in the same month and week return true, and that the same week number in another month or another year returns false.

OnDestroy resets instance and other references but never disposes _goldChangeEvent, _levelChangeEvent, _apChangeEvent or _staminaChangeEvent. The handlers can then fire on a destroyed panel and keep it alive. I will dispose each one with null-conditional calls after base.OnDestroy, since any of them may never have been assigned.